The on-screen keyboard has two problems. After a typed key, the displayed key name shows the raw character, for example " " instead of "Space", so it no longer matches the key the cursor is on. When the user finishes, the returned text also carries trailing spaces that were only padding added when the caret moved past the end. The key name should match the selected key, and the returned text should stop at what was actually typed.

After calling InputText, the input command sets Key to input.ToString(). That replaces the key name SetCurrentKey had just chosen inside InputText, so a space shows as " " and not "Space". Since CurrentKey is the cursor SetCurrentKey picked, assigning CurrentKey.Key keeps Key in step with the highlighted key. I won't drop the assignment, even though the lines show SetCurrentKey writing Key inside InputText. Reading CurrentKey also covers any other character whose key name differs from its text.

DoneText passes DisplayText whole to KeyboardDoneEventArgs. Moving the caret past the end pads DisplayText with spaces, and those reach the caller. DisplayTextActualLength should be the real length, so I return DisplayText.Substring(0, DisplayTextActualLength). That length must never exceed DisplayText's length, or Substring throws, and I need to check how it is kept up to date. A test should cover two things: pressing space makes Key "Space", and moving the caret past the end then finishing returns the text with no trailing padding. Real spaces the user typed must stay in the text.